The DB2 model code still depends on enums from the DB2 proxy and form-wrapper assemblies for grants, isolation, encoding, privileges and similar settings. We want the model to stand alone, for example so DDL scripts can be loaded and compared without those assemblies. Today the model's own enums lack many of the names and values that callers use: friendly privilege names, catalog-style AUTH names, "not specified" and undefined states, and a few extra values. Every value the model needs must be expressible with its own enums, and values that are already stored must keep their meaning.

The model already defines its own enums: a unicode-related indicator, a numbered one ending at PH1, a None/Base/Extended collection level, an execution-mode style enum, the encoding enum, a grant enum, IsolationInd, an I/W/E/C enum, and a large privilege enum that ends at PASSTHRU. Most call sites use names from the proxy and wrapper types instead. In the package script generator, for example, the checks are against Grant.NoGrant and HostVarItem.Isolation.Undefined. Those call sites are moving to GrantInd.Undefined and IsolationInd.Undefined, and the usings for DorleRia.Db2.AdminProxy, DorleRia.Db2.Proxy and DorleRia.Schema.DB2.FormWrapper go away. Code elsewhere that I am switching over probably refers to members these model enums do not have yet.

I can either add mapping code at every call site or widen the model enums so that the old names resolve directly. Widening is cheaper, and the mapping lives in one place. Where a name only repeats a concept that already exists, I make it an alias of the existing member. That covers NOT_SPECIFIED = Undefined on the execution-mode, isolation and I/W/E/C enums. It covers NONE, Unicode, Ascii, Ebcdic, Unknown and NOT_SPECIFIED on the encoding enum. It also covers the long privilege list: BndAdd = BINDADD, CreateTable = CREATETAB, DBADMAUTH = DBADM, SELECTAUTH = SELECT, PASSTHRUAUTH = PASSTHRU, Undefined = None and the rest. Aliases add no new stored values, so anything already persisted or compared keeps its meaning.

Some concepts really are new, and those get explicit values. The unicode indicator gets Forbidden = 5 and NO = 6. The numbered enum gets NOT_SPECIFIED = 5 after PH1 = 4. The collection level gets EstimatedBase = 3, and the grant enum gets RevokeAll = 5. The privilege enum gets PackageAdmin = 82, SECURITYADMAUTH = 86, USEAUTH = 87, REFAUTH = 88, ADMIN = 89, ALTERWITH = 91 and CHANGESECLBLCOMP = 92. The comment on the privilege enum says it is stored as a byte, so it holds at most 256 values, and all of these fit. I still need to confirm that none of them lands on a value an existing member already takes from implicit numbering. That applies to the declaration-order members after BIND = 10 and to the implicitly numbered GRANT, GRANT_GROUP, GRANT_USER and GRANT_ROLE. A silent collision would turn a new value into an alias.

In the encoding enum, Undefined is declared as NONE, which is None, which is 0. Unknown and NOT_SPECIFIED then point at Undefined. C# allows that forward reference because the chain has no cycle, and everything resolves to 0. I have to make sure this enum did not already declare Undefined, since a second declaration would not compile.

Aliasing has an edge case. When several names share a value, ToString and any name-based serialization may return any of those names. The package generator writes ISOLATION from Isolation.ToString(). Undefined is excluded there, so NOT_SPECIFIED never reaches that output, and RR, CS and the others keep single names. The encoding and privilege enums now carry many duplicate names, though. Any code that writes DDL text from their ToString probably needs a look. The same goes for any DataContract round-trip of fields typed with these enums.

Tests should check a few things. The new explicit values equal the numbers chosen, and they differ from every pre-existing member. The aliases compare equal to their targets, for example Undefined on the privilege enum and NOT_SPECIFIED on IsolationInd. Parsing the friendly and AUTH names yields the expected existing members. At a higher level, loading two DDL scripts and comparing them should work with the proxy assemblies no longer referenced by the model. Table columns, keys and index ordering should come through as before, and the package generator's output for grant and isolation should not change.